The drag-and-drop handler in the workspace view no longer builds against the current message box service. The button enum now uses `OK`, and the three warnings this handler shows still ask for `Ok`. Those warnings are the generic drag-and-drop error, the "can't create in the marketplace tab" notice, and the "you don't have access" notice. The same mismatch appears in other callers across the app. The handler should compile again and show the same three warnings as before, each with a single OK button and a warning icon.

The drop handler checks three conditions and queues a warning for each through `UIThreadHelper.Run` without awaiting it. The first is a general drop error. The second is when `AppInfo.Instance.CurrentWorkspaceTab` is `Online_MarketPlace`. The third is when `Directory.HasWritePermission` returns false for the first dropped path. All three call `ShowMessageBoxAsync` with `Fennedor.Services.StandardMessageBoxButton.Ok`. The service's naming has moved: elsewhere callers already pass `StandardMessageBoxButton.OK`, the image value is now `Information` rather than `Info`, and the icon parameter is named `icon`. The old `Ok` spelling is what breaks this file.

The fix is to spell the member `OK` in each of the three calls. I could add an alias or an obsolete `Ok` member on the enum to keep old call sites compiling. That would leave two names for one button and undo the point of aligning the names, so I update the callers instead. I keep the full `Fennedor.Services.` qualification on the button enum as it is. This handler's calls already use `StandardMessageBoxImage.Warning`, which is unaffected, and they pass arguments by position, so the parameter rename doesn't touch them.

The third branch also fetches an `IStandardMessageBoxService` into a local `messageBox` that the lambda never uses; it looks the service up again. It's harmless and outside this change, so I leave it for now. The behaviour of the handler stays the same: same localized keys, same fire-and-forget queuing, same trailing `true` argument. The other callers of the service, such as the Office helper catch blocks, need the same rename. It's probably worth searching the whole solution for `StandardMessageBoxButton.Ok`, `StandardMessageBoxImage.Info` and `message_box_image:` so nothing is missed. A test should pin down that each of the three drop paths shows its message with the OK button and the warning image. At minimum the solution has to build cleanly.